The scripted "mouse" command can only press and release the left button, so scripts cannot drive anything that needs a right click. This matters for the voxel example, where the brush probably erases or acts differently on right click. Scripts should be able to press and release the right button too, with left staying the default.

The "mouse" case sets the mouse position from the second and third words. When a fourth word says "down" or "up", it calls Input.PressMouseButton or Input.ReleaseMouseButton, always with button 0, and then runs Engine.Frame. There is no way to name another button. I will read an optional fifth word: "right" selects button 1, and anything else, or nothing, keeps button 0. That way existing scripts behave exactly as before. I am not adding a separate command, because the press and release path already exists here and only the button index is missing.

Edge cases. The check for w.Length > 4 keeps short commands safe. A plain move with no "down" or "up" ignores the fifth word. A middle button is not covered. Any docs or help for the command syntax probably need the new word mentioned. A test should check that "mouse x y down right" presses button 1 and that the "up" form releases it, and that the form without a fifth word still uses button 0.